In the test city scene, a building's tap box and tap handling sit on the building's root view. Anything parented under that view, such as the billboard on its side or a seller standing in a shop, may resolve to the building instead. Tapping a billboard should show the ad without selecting the building, and long-pressing a shop's seller should let him be dragged out. A sell house's jar places also all sit at the same spot rather than in a row clear of its staff. The scene should match the real prefabs closely enough for these tests to be meaningful.

Today the scene builder adds the 4-unit BoxCollider straight onto each building's view, along with the InteractiveComponent that carries the building's id and the Building controller type. It registers that box as the presenter's `_outsideColliders`. Everything else the builder hangs under the view, including the billboard, the behaviour part and its places, lives in the same hierarchy as that collider and that tap component.

I suspect that is the real trouble. If the game resolves a tap by looking up an InteractiveComponent on the hit collider's object or its parents, which I still need to confirm, then a hit on the billboard's own box could climb to the building view and select the building as well. That would explain why the services test should also assert that nothing is selected after the billboard tap. A long press aimed at a seller in a shop could end up at the building too, so the new test drags a shop's seller out. Real prefabs most likely keep the building's body as a separate child. So I want the builder to create a "Body" placeholder under the view and put both the BoxCollider and the InteractiveComponent on it. The collider stays the one handed to `_outsideColliders`, at the same centre and size, so the presenter's outside-collider handling does not change. The billboard then sits beside the body rather than under the object that owns the tap handling.

I could instead keep the components on the root and filter billboard or human hits in the tap code. But that would change game code to suit a scene, and the scene is what is wrong. Moving the parts onto a child is the smaller and more faithful fix. The drop zone keeps its own local position under the view, and the door waypoint loop still reads the presenter's OutsidePoints as before.

Second, the sell house. The behaviour loop only runs when the part is a GrowHouseBehaviourPresenter with `_planterPlacesInfo`. In that loop it sets planter positions and lays the `_containerPlaces` out in a row, 0.6 units apart at z = -2.2. A sell house never enters it, so all its jar places keep whatever default position they start with, probably the same point and possibly on top of its staff. I'll run the loop for a SellHouseBehaviourPresenter too. The planter step stays guarded by `places != null`, and the container-place row is shared. That relies on SellHouseBehaviourPresenter having a `_containerPlaces` PlacesComponent whose Places array holds at least `Placeholders.ArrayLength` entries. I need to check that, or the `Get` call or the indexing will throw while the scene is built. I also need to check that the row at z = -2.2 really clears the sell house's staff points and cashboxes as they are placed. The warehouse path stays as it is, since it is not a grow house or sell house and gets its jar places set separately.

The doc comments need updating to match. The summary should describe the body as the box and tap handling under the view, and add the sell house's jar places to the row. The billboard summary should say it sits beside the body.

The tests should pin down three things. A billboard tap shows the ad and leaves `SelectedItem` null. A seller assigned to a cashbox, long-pressed on his upper half and dragged to the shop's outside waypoint zone, is no longer among the shop's employees. The existing building tap and drop tests should keep passing with the collider now on a child object.